In the browser-hosted app, importing a public key (your own or a friend's) from key management does not go through the page's own file selection dialog. The browser host needs a working file picker, using the same in-window dialog that already stands in for the Windows open and save dialogs. Choosing a file should import it. Cancelling, or confirming with no path entered, should simply end the import without an error.

FileSelection already stands in for the Windows dialogs. It implements IDataItemSelection, raises OnChange so the window's FileSelectionDialog appears, and waits on a TaskCompletionSource until the user answers. The key management view model instead asks for an IFilePicker and calls ChooseFileAsync. I would rather not build a second picker with its own dialog. I will let FileSelection implement IFilePicker too and have it reuse HandleSelection with a FileSelectionEventArgs that starts with no files. A filter of FilePickerFilter.CyveZoFiles maps to FileSelectionType.Decrypt, and anything else maps to AllPossible. The parameterless overload passes default FilePickerParameters. If several paths come back, only the first is used, turned into an IDataStore through TypeResolve.

When the user cancels or enters nothing, I return null rather than an unavailable store, because there is no path to build one from. That means the key management view model has to check for null before it reads IsAvailable, or it will throw on cancel. Program must also register IFilePicker as a singleton that resolves to the same FileSelection instance, so the dialog binds to one shared state. Tests should cover four cases: cancel gives null, an empty selection gives null, a chosen path gives a store for the first path, and the filter maps to the right selection type. The import should stop quietly on null.